When the service manager runs under Mono, its check for already-running copies of a program never matches, because every managed process reports the Mono runtime as its main module. The public address lookup also uses a fixed hard-coded page. Copies should be detected correctly on Mono, and the lookup page should be configurable per installation.

The process scan compares the lowercased `pro.MainModule.FileName` with `strName`. On Mono, that file name is the runtime executable for every managed program, so the comparison never hits. The real program is the first argument in `/proc/<pid>/cmdline`. I'll apply the fallback only when `Mono.Runtime` is loaded, the other process's module equals our own runtime's module, and the cmdline file exists. Then I split it on NULs and compare the file name of the second entry, lowercased, with `Path.GetFileName(strName)`. On a match I set `strProccessPath` to `strName` so the existing comparison takes over. A single-entry cmdline is guarded by the length check. I should confirm that `strName` is already lowercased, since the comparison relies on that.

The address lookup creates its request from a fixed URL. Reading it from `AppSettings` under `service_Manage.IP获取方式3` matches how the web service address is configured. The .config file needs that key added. If the key is missing, `Create` gets null and throws, which the surrounding try probably handles; that still needs a look. Tests should cover Mono detection with a matching and a non-matching cmdline, and a configured URL being used.